Deleting a resource or program removes it right away, so there is no way to recover something deleted by mistake. Deletions should first go to a recycle bin and only be removed for good from there. Resources sitting in the bin should stop appearing in directory listings.

Today the delete responder collects resource ids and calls ResourceService.Delete, and program deletion goes through DeleteByIDSet, after which the responder clears timelines with TimeLineService.DeleteByPrograms. Both now need to write RecycleBinModel entries instead. Once a resource only sits in the bin, its record still exists, so the directory listing built by GetChildren would keep showing it. The listing therefore needs the recycled items in a directory so it can filter them out. I am adding GetRecycleBinFiles to ResourceService. It opens a connection, asks rdao.FindRecycled for the directory, and projects each row to either its Id as a string or its lower-cased Path, depending on the flag.

The listing compares these against each item's resourceID, so it calls the method with ids set to true. The path form is lower-cased, probably so callers can compare paths without caring about case. FindRecycled still needs to be added to the DAO, and its directory matching needs a look. A test should check that a recycled resource disappears from its directory listing while other files stay, and that both the id and lower-cased path forms come back correctly.